In battle, finishing off a rival gives the player nothing toward levelling. Only the enemy's coin drop happens. The player should earn the defeated character's experience, but only when the player actually delivered the finishing contact. Then progression reflects the fights the player wins.

Today `Death()` in CharacterSns sets the death state. If the dying character is an enemy of the player object, it finds the "RespawnCoin" spawner and drops coins. Experience is never touched, although `_characterData.exp` is available. The game side is also getting a persisted experience value alongside the level key, so the kill path is the natural place to feed it. I'll call `Gm.sns.AddExp(_characterData.exp)`. That call is probably the new entry point on the game controller; I still need to check its signature and how it handles level-ups.

The grant belongs inside the existing enemy branch, gated on `_lastContactCharacter` being non-null and `IsPlayer()`. An enemy whose last contact was not the player, such as one knocked out by another enemy, then gives nothing. The null check matters because a character may die without ever being touched. A test should confirm that experience rises exactly once, by the data's exp value, on a player kill and not otherwise. It should also confirm that coins still drop in both cases.